The enumerations for document types, location types, stock tracking modes and nomenclature types now use one shared set of member names across all framework versions. The other version helpers already use those names. The V10 Gecomaes document-line helper still refers to the old, version-specific members, so it no longer lines up with the shared model. Please bring this helper onto the shared names so the V10 framework builds and keeps the same line rules as the other versions: posted-invoice checks, location selection, lot and serial checks, and forbidden document types.

This helper validates and initializes document lines. It refuses line inserts and deletes on posted invoices. It picks a stock location, preferring a transit location for transfers, production orders, purchase orders and certain stock entries or exits, and otherwise choosing by destocking priority among standard locations. It rejects untracked articles in stock documents and handles lot and serial articles specially. It refuses some document types outright and blocks articles marked InterdireCommande on order documents. Every one of these rules compares against enum members: TypeDocument, TypeEmplacement, TypeSuiviStock and TypeNomenclature. Those members are the old, V10-specific names such as Facture, Avoir, Transfert, EmplacementTransit, SuiviStockSerie and Composant.

The enums have been moved to a common vocabulary, and the V2, V3 and V5 helpers are being switched to it. Left as it is, this file refers to members that no longer exist, so the fix here is a rename and not new behaviour. I can't add aliases or keep the old members alongside the new ones. That would bring back the per-version split the shared model is meant to remove, and two names would exist for the same value. So each reference has to point to the shared member that means the same thing.

Most mappings follow from the names and from the sibling helpers. EmplacementTransit becomes Transit and EmplacementStandard becomes Standard. NonSuivi becomes Aucun, the same rename V5 uses. SuiviStockLot and SuiviStockSerie become ParLot and Serialise, which matches V3. Transfert, EntreeStock, CommandeAchat, SortieStock and OrdreFabrication become VirementDeDepotDepotStock, MouvementEntreeStock, BonDeCommandeAchat, MouvementDeSortieStock and OrdreDeFabricationStock. CommandeVente becomes BonDeCommandeVente. Composant and Lie become CommercialeComposant and ArticleLie, and the "composant" and "lié" message texts stay as they are. For the posted-invoice check I map Facture and Avoir to FactureAchat and BonAvoirAchat. V2 uses FactureComptabiliseeVente and FactureComptabiliseeAchat for the same check, so I want to confirm against the enum that this is the intended meaning for V10.

The range check in the unsupported-types test is the one I'm least confident about. It assumes five consecutive TypeDocument values starting from a base member, and it subtracts enum values. Whether that still selects the same types depends on how the shared enum orders its members, not only on the names. The second operand, which used to be CommandeVerre, also needs a real counterpart. The comment above it still names BonCommandeEnlevement and CommandeVerre, so the comment and the condition need to be checked together against the enum definition before I rely on this mapping. The same goes for ProvenanceDocument.Gecomaee and Gecomaes, which I'm leaving unchanged here. I should confirm they still exist in the shared model.

Other files in this V10 helper namespace probably reference the same old members too. The "Serie"/"Lot" rename and the TypeDocument renames are likely to show up in the stock and location helpers, so I'll search the project for each old identifier. The compiler will catch any reference I miss. It won't catch a member that compiles but maps to the wrong value, which is the real risk in this change.

Tests should pin down that the behaviour stays the same. Posted-invoice types must still throw on insert and delete. A transfer or purchase-order line must pick a Transit location when one exists and the default location otherwise. QuantiteMaximum priority must pick the Standard location with the most stock. An untracked article in a stock document must throw. A serialized article with a quantity magnitude above 1 must be rejected or have its number cleared, depending on the document. InterdireCommande must still block sales orders, purchase orders and purchase requests. Finally, the set of document types refused as unsupported should be asserted explicitly, so that any shift in enum ordering shows up.